IInputParameter is too loosely typed. ID is a long, but parameters are identified by string names. LogicalOperator and BinaryOperator are plain object, so callers have to cast, and wrong values are not caught when compiling. Typing these members precisely makes the interface match how parameters are really used.

Right now IInputParameter declares ID as long and both LogicalOperator and BinaryOperator as object. The concrete InputParameter in Meldanix.Common.Core.ReportServices matches that. Its two constructors take untyped object arguments and assign nothing. Since identifiers are really strings and the operators probably already exist as enumerations in the shared namespace, the loose types only push casts and boxing onto callers. I'm changing ID to string and the operators to LogicalOperator and BinaryOperator.

The interface and the concrete class have to change together. InputParameter gets constructors that take a string id and optionally an InputDataType, and it sets ID and DataType from them. I'm leaving Value, Item1, Item2 and OrderNumber as they are. Any other implementers of IInputParameter, and any code that builds or compares numeric IDs, still need a look, because they will fail to compile until they are updated. A test should check that ID, LogicalOperator and BinaryOperator round-trip through the interface with the new types, and that the constructors populate ID and DataType.